The audit details page crashes in two situations. If an entry's CatogryId matches no loaded category, opening the entry throws. If the category text does not exactly match a known category when the user taps update, approve or edit-and-approve, it also throws. When an update fails with the connection alert, the entry can still vanish from the audit list as if it had been handled. The page should open with an empty category in the first case. In the second, it should refuse to send, clear the loading message and flag the category field. A failed update should leave the entry in the list.

The "Audit Details" subscriber looks up the category with FirstOrDefault over App.HomePageItems by id, then reads catDb.subject directly, so a missing id raises a null reference. The three action handlers do the same lookup by subject against txtCat.Text and then read catDb.id, which fails whenever the text was edited, cleared or never matched. The update handler also sets App.AuditmainDeleteIndex to _details.id right after running UpdateCommand. The branch that shows the connection-error alert leaves that index alone, so whatever reads it later probably still treats the entry as removed.

For the opening case, a null-conditional read of subject is enough. An empty category field is a fair state, because the user can pick a category from the picker before acting. For the actions, I don't want to send a request carrying a made-up CatogryId. Defaulting to the first category would quietly file the audit under the wrong category. So each handler stops early. Approve and edit-and-approve push the loading popup before the lookup, and update probably does the same earlier, so an early return would leave that popup on screen. The guard therefore has to send "Hide Message" itself. It also paints stackCat red so the user sees which field is wrong. All three handlers need the same check, so I put it in one small helper that returns whether the category is missing rather than copying the three steps into each.

In the failure branch of the update-complete handling, I reset App.AuditmainDeleteIndex to 0 before showing the alert, so the list keeps the entry. This only helps if a failed request actually reaches that branch. The view model's catch block is currently empty, so it needs to send "UpdateComplete" with a value other than "Done", hide the message and clear IsBusy. The category-loading catch likewise needs to stop swallowing errors silently. Separately, the list pages should clear their selected item after navigating, so the same entry can be opened twice in a row.

A test should open an entry, clear or change the category so it matches nothing, and tap update. It should check that the app stays on AuditPage, that stackCat is marked red and that no error is logged. A second run should force a failing update and check for the connection alert with AuditPage still showing. A third should open the same list row twice to cover the selection reset.